When a user sends an existing Vývoz, the server decides whose it is from the copy the client sends. A user who may send exports, but may not take over someone else's, can therefore send another user's Vývoz just by putting his own id as its owner in the copy. Sending must follow the owner the server already has on record. Such an attempt should be refused, and the Vývoz should stay with its owner and in its current state. A test should show this for a copy that names the sender as owner.

Right now OdešliVyvoz parses the sent text into a VyvozData and runs every check on that object. The first check is the OdesláníVyvoz right. After it, probably, comes a comparison of the record's owner with the user, together with the right to take over another's document. The trouble is that VlastnikId and VlastnikPracoviste come straight from what the client sent. Whatever owner the copy names is what the ownership check sees. A copy that names the sender as owner passes as his own Vývoz.

I want the owner to come from the stored record. Right after parsing, I load the Vývoz through Páťa.NačtiVyvoz using data.Id and copy its VlastnikId and VlastnikPracoviste onto data. I do this before any check runs, so every later check and the save work from the stored owner. The other choice is to compare the sent owner with the stored one and refuse when they differ. That would also turn away honest clients whose copy is out of date, and every later check would still rely on client fields. Overwriting is simpler and matches what the server should treat as authoritative. Still to check: what NačtiVyvoz does when the id does not exist or is not set, and whether any other send or save path takes the owner from the client in the same way.

The test sets this up end to end. An admin stores a Vývoz in Porizovano state. A new user has only Login and OdesláníVyvoz rights, and his password hash comes from admin.GetPwdHash. The admin loads the stored Vývoz, sets its VlastnikId to the new user's id, and the new user sends that copy. The test expects an ApplicationException. It then reloads the record as admin and checks two things: the owner is still the admin's id, and the state is still Porizovano, so nothing was saved along the way.

For cleanup, the test deletes the created user in a finally block with a direct Npgsql command, because the connection API probably has no call to remove a user. The login, the Vývoz name and the LRN are random, so repeated runs do not collide.